The test helper that plays the central in the peripheral tests cannot hand a custom-interface provider to the peripheral. When it builds a peripheral with a BLE manager, the provider is always null. This means tests cannot check how the peripheral behaves with custom interfaces alongside the simulated Bluetooth stack. The helper should let a test optionally supply that provider. Existing tests should keep working unchanged.

Today the Central constructor takes optional settings and an optional IBleManager. Without a manager it uses the shorter RemoteCommunicationPeripheral overload. With one, it calls the longer overload and passes null for the fifth argument, which is probably the custom interface provider. A test therefore has no way to put a provider into a peripheral that also has BLE. I'll add a third optional constructor parameter of type IRemoteCommunicationCustomInterfaceProvider<IRemoteCommunicationPeripheral>, defaulting to null, and pass it through in the BLE branch. That keeps every existing call, such as BleTests' `new Central(bleManager: _manager)`, compiling and behaving as before.

I'm not adding a provider to the no-manager branch, because that overload probably has no slot for it. I'll need to confirm that. The provider interface lives in the Domain.Peripheral namespace, so that using is needed. The Logging using looks unused here, and I'll drop it if nothing in the file still depends on it. Tests that pass a provider should check that custom-interface commands reach it, and that with no provider they are handled as before.